The timeline and colour pages in the main window are hard to maintain. Range dragging on the timeline track and the colour programmer's fixture list, channels, presets and insert button are each one long pile of nested closures and local functions inside the page builders, with state scattered across captured locals. Please give each its own home without changing how either page behaves. Also clean up the build: the `Color` reference is ambiguous, the timeline canvas may be null, and the combo-box call sites need updating. Starting REC with no style selected should keep the previous style, not fail.

Today `InstallRangeSelection` creates the cyan shade and the info label. It then wires four lambdas onto the timeline canvas. They share the captured locals `dragging`, `moved`, `origin` and `px`, plus a local `Update` that positions the shade from `rangeStart`/`rangeEnd` and rewrites the info text. The colour panel builder is worse. It declares `Channel`, `Preview` and `ColorPreset` as local functions and builds the fixture list, swatch, RGBW/dimmer/wheel channels, eight presets, fade box and the insert button all in one method. Only at the end does it hand a lambda to `DragTile`. Neither piece can be read or exercised on its own, which is the need here.

For the range selection I'll move the drag state and the handlers into a small holder object. It gets the shade, scale, info label, position box, workspace and canvas, plus a back-reference to the window so it can reach `rangeStart`, `rangeEnd`, `cursor` and the other state it touches. The canvas events then subscribe to its methods instead of to closures. I prefer that to splitting the lambdas into more private methods on the window, because those would need four more fields on an already huge class just to carry the drag state. The "LIMPAR INTERVALO" button calls a clear method on the holder, and the initial refresh becomes a method call too. For the colour panel, I'll move the whole body into one method that fills the panel it receives. That method returns the clip maker the drag tile needs, so the builder shrinks to a single `DragTile` line.

The drag behaviour must carry over exactly. A mouse-down is ignored while `posBox` has keyboard focus. The native-selection path is tried first when `NativeScreenTimeline` is set and the point is free. Movement under 4 px doesn't count as a drag. Near the edges the range end steps by 0.6 s: within 30 px of the left edge, or at `trackWidth + 108 - 30` and beyond. All positions are clamped to `0..timelineLength`. A click without movement moves `cursor`, clears the range, restarts `masterTick`, calls `SyncAudio` and navigates. Clearing must also call `ClearTimelineNativeSelection`, as the button did. The colour insert button must still throw when `selectedTrack` is null or no targeted fixture matches it. It must also still record undo before inserting.

The smaller fixes are mechanical. `Color.FromArgb` becomes fully qualified `System.Windows.Media.Color`, because another `Color` is probably in scope. The canvas is taken as `timeline!`, since the timeline builder has just assigned it. `Combo` call sites now pass a single collection; other pages seem to do the same with collection expressions. I'll make the two here match, though the signature still needs a look. In the REC dialog, the hard cast of `styles.SelectedItem` becomes a safe `as string` that falls back to the current `recStyle`. That covers the case where the saved style isn't among the three options.

Other pages are being reworked in the same direction, such as the desk and patch builders. I need to check that nothing else relied on the removed locals. I also need the new holder and the colour method to compile against the window's private state, which likely means making them members of the partial class.

Tests should check the following. A drag past 4 px sets `rangeStart` to the origin and `rangeEnd` to the pointer time. A short click clears the range and moves the cursor. Clearing hides the shade and restores the hint text. Starting REC with nothing selected leaves `recStyle` unchanged.